In ClickPlay and the other gameplay scripts, vectors are rebuilt component by component when an existing one would do, and booleans are written as redundant ternaries. This makes the scripts noisier to read and maintain. They should be simplified with no change in behaviour.

In ClickPlay, pointRef and pointAero start as new Vector3(0,0,0). Later the camera position is set to a fresh Vector3 made from pointRef's x, y and z, and parkingFinger's position is built the same way from pointAero. Vector3 is a value type, so copying it straight in gives the same result. Vector3.zero is equally the same as the zero constructor. I'm switching to those forms. The scr.startParameters call still takes the three components separately, so I leave it alone, and the ordering comment about slide.repositionSlide stays true as long as I don't move anything.

The same tidying applies in the sibling scripts. There are the "? true : false" ternaries in EnemyScirpt and ThrottleAction, and the inverted ternary in TurbinaOnFire, which becomes ctdFire >= 0. In ChangeActivness I drop the yo copy and the distanceFix cast; I should check that comparing a float against maxDistance directly still behaves the same. The EnemyScirpt direction vector becomes a plain subtraction. No test needs new behaviour here. A quick play-through should confirm the camera and parking finger start in the same places as before.